In Form View, pressing Update stores the wrong picture for the record on screen. After I pick a picture for one record and step to the next, updating that next record stamps it with the previous record's picture. Opening Form View afresh and updating a record that already has a picture loses it. Update should save exactly the picture the shown record holds, so editing only the text fields never changes or drops a photo.

When LayoutFrm shows a record, it walks DesignBox.Controls. For each bound picture control (not Clip art) it clears Image and loads the file named in the row's cell. But Update and Add save the picture control's Text, not its Image, and that Text is never reset from the row. So it keeps whatever was last put there: the file chosen for an earlier record, or nothing at all in a freshly opened form. I will set obj.Text from MyRow's cell for that control's column in the same loop, using MainFrm.Grid1.Columns.Item(obj.Name).Index. Then Text always matches the shown record, even when the image file cannot be loaded. I prefer this to having Update read back from the row, because picking a new picture presumably sets Text. Reading the row would discard that choice. An empty cell must give an empty Text, not keep the old one.

The test in LayoutTests makes a database with a Text and a Picture column and two records. It unlocks the layout, places every field, picks a PNG for Bob by double-clicking Photo, updates, moves to Carol, renames her and updates. Carol's row must end with an empty picture, and Bob's cell must be non-empty. A second Form View then renames Bob to Robert. His row must still hold the same picture value.